After I apply or reject a learned preference suggestion for a playlist and refresh, the same dimension (for example genre or era) comes back as a new suggestion even though I haven't listened any further. A reviewed dimension should stay quiet until new plays or skips arrive.

The learning service builds its input snapshot hash from both the playlist's current dimension weights and the signals (track id, positive, negative). Applying a suggestion changes a weight, so the hash changes. The service records that a dimension was reviewed for a given input, but a new hash counts as a new input. Rejecting leaves the weights alone, but once any dimension is applied, the whole input is new and the rejected one comes back too. I'll hash only the ordered signals, so reviewing a dimension leaves the input unchanged and the "reviewed for this input" rule holds until more listening changes the signals. I also need to update the doc comment to say "signals" instead of "signals and weights".

The empty-result status message in the view model should mention "no listening since the last suggestions". The test should apply one suggestion, reject another, refresh, and check that neither genre nor era reappears. It should also check that the stored weights are still the applied and current values.